This form's code is harder to read and maintain than it needs to be, though it behaves correctly. The language update relies on bare numbers for the number of supported languages and for the Cancel caption's column in the language table. The layout routine declares placeholder variables with confusing names. Some casts do nothing, some boolean tests use non-short-circuit operators, and one `using` directive is unused. I want this tidied up with no change in behaviour: the same strings, the same button and form positions, and the same debug-key and threshold handling.

Today, `Lang_UpdateNextFormString` checks `iIndex < 9` before reading from `LangString`. Any higher index ends up in `Module1.exit(Convert.ToInt32(0))`. Both Cancel buttons read column 12. The 9 and the 12 are magic numbers. The 9 silently goes stale if a language is added, and the 12 says nothing about which entry it is. The literal 0 is also passed through `Convert.ToInt32` for no reason. Module1 has the language ID enum with `LANG_END` and the `Lang_Tag` enum with `FORM_BUTTON_CANCEL`, so I use `(int)Module1.LANG_ID.LANG_END` for the bound and `(int)Module1.Lang_Tag.FORM_BUTTON_CANCEL` for the caption column. I still need to confirm that `LANG_END` evaluates to 9 and that `FORM_BUTTON_CANCEL` is 12. Otherwise this stops being a pure cleanup. The comment above the check still says "below 9" and should be kept in sync if that ever changes. I leave the other column numbers as they are for now. Converting the one entry with a named tag is enough for this pass.

`SetStepPosition` first zero-initialises `left1`, `right2`, `top1`, `bottom3`, `width_B2`, `width_B3`, `width_B4`, `right` and `bottom`, then assigns each one. I declare them at their point of assignment instead. The names `bottom3`, `right2` and `right3` are misleading, because they are x coordinates for the Cancel, PreScan and Run buttons. I rename them to `iCancelX`, `iPreScanX` and `iRunX`. The arithmetic must stay exactly the same, including the integer division in `width_B2 * 2 / 3` and the `+ 6` gaps. The comment's worked numbers give a direct check: x positions of 202, 298 and 436, and a form size of 666x426 with the designer sizes.

In `SetScanThreshold`, `Convert.ToInt32(iValue)` on an int is a no-op, so I assign directly. In `Form_Next_Load`, the model test uses `|` between two comparisons. In the key handler, `&` joins `bDebug` with the threshold bounds. On plain bools without side effects, the logical operators give the same results as the short-circuit ones. Switching to `||` and `&&` just reads as intended. The D-key branch is an if/else that flips `bDebug`, which becomes `bDebug = !bDebug`. `SetScanDebug` is still called right after with the new value.

`System.Media` is imported but appears unused here. Before dropping it, I check that nothing in this partial class uses `SoundPlayer` or `SystemSounds`. If I've missed one, the build will fail and tell me. The other language-update methods in this project use redundant double parentheses in `if ((iIndex < 4))`. I simplify those to the same style so the forms stay consistent. Their bound of 4 is a separate question that I am not touching here.

As for edge cases, the threshold still moves one step per key press, only in debug mode, and stays within 0..255 because of the `< 255` and `> 0` guards. An index at or above the bound still reaches `Module1.exit(0)`. Models 0 and 3 still start preparing at once only when `bSkipInfo` is set.

A test should pin down the following. After `SetStepPosition` with the designer sizes, the three buttons sit at the documented x positions and the form is 666x426. For a valid language index, both Cancel buttons show the same string as column 12. An index equal to the bound takes the exit path. D toggles debug each time. Plus and minus change the threshold only while debugging, and never take it below 0 or above 255.